The static wrappers in the Utility namespace that call native methods and return value types, such as the vector conversions and rotations, the camera-position helpers, and the int and bool lookups, read the boxed result through a redundant intermediate pointer cast. It adds noise to code that is already dense with pointer work and makes the wrappers harder to scan and compare. I want these return reads to use one direct cast to the target pointer type, the same way in every affected file, with no change in what any method returns.

Each wrapper puts its arguments into a pointer array, calls IL2CPP.il2cpp_runtime_invoke, and checks for a native exception with Il2CppException.RaiseExceptionIfNecessary. It then gets the address of the boxed value from IL2CPP.il2cpp_object_unbox and dereferences it as Vector2, Vector3, int or bool. The returned IntPtr is first cast to void* and then to the typed pointer. That middle step adds nothing: C# allows an explicit cast from IntPtr straight to a typed pointer, because it goes through the same IntPtr-to-void* conversion and then a pointer conversion.

So I only drop the (void*) hop and keep the direct typed cast. I could wrap the whole read in a small generic helper that unboxes into any unmanaged T. But that adds a new piece to learn, and it would put an extra call in every wrapper. Removing the cast keeps each method self-contained, and its layout stays identical to its neighbours. Argument marshalling, method-info pointers and exception handling stay the same.

The same pattern appears in several places, so I should fix all of them together rather than only this file. That covers ToVector2, ToVector3, RotateRight and RotateLeft here, both ConvertToCameraPosition overloads in the world-position helper, and the int and ContainsKey bool reads in the generic method-info store. I should search the rest of the project for any other "(void*)IL2CPP.il2cpp_object_unbox" reads and treat them the same way, so the style does not split. The comments above the int and bool reads describe reading through the unboxed address. They stay accurate.

Behaviour must not change, and the compiler should produce the same pointer read. Any test should pin down return values, not the syntax. ToVector2 and ToVector3 should round-trip known components. RotateRight and RotateLeft should give the expected rotated vectors. The bool and int lookups should return the stored values. The build must also stay clean in the unsafe context.